The first time SelsaRen Generate starts on a fresh home directory, it creates default options that point at an export folder and a user-defined folder. Those folders do not exist on disk. They should be created on first start, so the defaults are usable right away.

When no options exist yet, the startup code builds fresh defaults. ExportPath is set to GenerateCommon.Instance.DefaultExportFolder, and the user-defined path probably comes from UserDefinedDefaultPath. Nothing creates those directories, so on a new machine the options point at paths that are missing. Anything that writes into them, or lists them, probably fails until the user creates them by hand. The fix is to call Directory.CreateDirectory for both folders right where the defaults are built. CreateDirectory is a no-op if the folder already exists, so this is harmless. I prefer this over checking at every later use, because the defaults are the single place those paths are decided.

For the test, I run the executable under mono with "/?" and point HOME at a random temp path and XDG_DATA_HOME at a "data" folder under it, so nothing leaks from the real profile. The test waits for the process to exit and then asserts that the "User defined" folder exists under home/SelsaRen/SelsaRen Generate. This pins down that even a help-only start creates it. The export folder's exact location still needs a check before I assert on it too.